The transition curve editor control no longer fits the rest of the extension. The extension entry point has changed how it exposes the shared preset options and the host UI scale factor. The string table entry used as the message topic also no longer comes back as a plain string. The control also sits in the global namespace while its neighbours do not. I want the editor to build and work as before: the preset list fills, message subscription and cleanup work, and the popup size scales with DPI. It should live in the same namespace as the surrounding extension code.

Today the constructor gets the global preset store through ExtensionMain.GetInstance<GlobalPresets>() and fills listBoxControl from its Transitions with a PresetComparer. It subscribes OnMessageReceived on the messenger, using StringTable.ReadText070() as the topic. It then scales the popup's minimum size by ExtensionMain.ScaleFactor, flooring each dimension. Dispose mirrors the subscribe with an Unsubscribe, except in design mode. The class is declared at file scope, outside any namespace.

The entry point's members have been reworked elsewhere. The options accessor is now GetOptions<T>() and the DPI factor is UIScaleFactor, so the old names have to be replaced. ReadText070() probably no longer returns a string, so putting it straight into a string array fails. I'll add an explicit (string) cast at both call sites. The constructor's comment says Dispose unsubscribes with an equal delegate and the same topic. So subscribe and unsubscribe must build the topic the same way. If only one of them is changed, the host might keep a reference to a disposed control.

For the namespace, I'll wrap the whole file in namespace aft, including the nested preset-defaults type in the trailing region. TransitionCurveEditor is partial, so its designer half must be moved into the same namespace too. Otherwise the two halves become separate types and the designer-generated fields like popupContainerEdit and listBoxControl stop resolving. Any code that refers to the control by its bare name from outside aft will need a using or a qualified name. That still needs a look across the project.

Behaviour should not change. The design-mode guard stays on the Unsubscribe, and the popup is still closed before its nodes and edit value are cleared. A test should check that after Dispose the messenger no longer holds a handler for this control under that topic. It should check that the preset list reflects the shared Transitions. It should also pin the popup scaling against the comment's examples: 300x200 at 1.25 gives 375x250, and a 201 dimension at 1.5 floors to 301.